The BaiduQuality partial class still holds a static field, m_listBaiduQualityeDay, and the day cache sync names its SQLite parameter array with the generic CommandParameters, unlike the rowParameters naming used in sibling report syncs. Remove the leftover field and give the array a clearer name. Sync behaviour must stay the same.

In the resume path of the day-cache sync for tb_baiduquality_day, the existing row for a date is read back so its totals can be added to the new ones. The code builds a single @sdate parameter in an array called CommandParameters, which reads like a shared or class-level name, and loops over it to fill cmd.Parameters. The class also declares a static List<BaiduQualityDay> m_listBaiduQualityeDay. It is probably unused, but I still need to search the other partial class files for references before deleting it. Because it is static, it would keep state between runs if anything did write to it.

I am renaming the local to dayParameters. That matches the rowParameters renames in the neighbouring report classes, and "day" fits the per-day lookup. I am deliberately leaving the SQL, the transaction and the parameter values unchanged. A test should confirm that resuming a partly synced month still adds the new sums onto the existing day row instead of replacing it.